The reports side ignores the downgrade-level rule that the server now sends with its session constants, so report code cannot find out which rule applies. Carry that rule through with the other constants so reports and the server options can use it.

Right now BLConstants takes the transport TConstants and, when it isn't null, wraps userTypes, playerStatus, tournamentStatuses and the other known fields in business-layer objects. TConstants now carries a downgradeLevelRule field, but BLConstants drops it. The session container is also starting to build BLOptions from sessionData.options and passes it the BLConstants instance. That probably means options code will look up the downgrade rule through the constants, so the rule has to live there and not be read straight from the transport object elsewhere.

I'll follow the existing pattern. I add a get-only DowngradeLevelRuleId property and fill it only when constants.downgradeLevelRule is non-null. When constants is null, or the field is missing because an older server doesn't send it, the property stays null. So callers, BLOptions included, need to handle null, and that still needs a look. A test should check that a TConstants carrying a rule produces a non-null DowngradeLevelRuleId, and that a missing rule or a null constants object leaves it null and does not throw.